The machine icon lobby has two problems. The scroll bar's page point count comes out one short whenever the machine count is not an exact multiple of the step count: 10 machines with 4 steps gives 2 points instead of 3. Also, if any icon tile fails to build, the lobby stops laying out and centering the remaining icons. Both should be fixed so that every page gets a point and every tile that did build still appears and is arranged correctly.

The point count is computed as `Mathf.CeilToInt(_MachineDataList.Count / ScrollBarPointry[0].numberOfSteps)`. Both operands are integers, so the division truncates before `CeilToInt` runs, and the ceiling has no effect. Casting the count to float first lets the fractional part through, so 10 over 4 becomes 2.5 and rounds up to 3. An exact multiple still gives the same result as before. A test should check a few counts: one that divides evenly, one with a remainder, and one smaller than the step count, which should give 1.

The layout problem comes from `m_MachineIconAry`. A tile whose build failed leaves a null slot, and the activation loop calls `.gameObject` on every element. The first null throws, so `SortMachineIcon` and everything after it never run. Skipping null slots in that loop is the smallest fix. `SortMachineIcon` has the same weakness: it reads `_MachineIcon.m_MachineData.m_IconSizeType` on each entry, and in the HALF pairing branch it looks ahead at `_MachineIconAry[i + 1]` to find a partner below. Both need a null check. The current element is skipped with `continue`. The look-ahead only treats the next slot as a partner when it exists and is not null. Otherwise the top HALF tile skips the look-ahead block, so the existing no-partner path inside it does not run and the tile does not get the taller collider.

I am choosing to skip nulls rather than compact the array. Compacting would shift indices that the pairing and width accumulation depend on, and it would change the array other code may hold. Skipping keeps positions stable, and a failed tile simply leaves no icon. Tests should build an array with a null in the middle and a null right after a HALF tile. They should check that no exception occurs and that all non-null icons are active and positioned.